The texture and scene-object panels misbehave on some maps. Double-clicking the texture list with nothing selected crashes. Once faceless objects (vertices but no faces) are read, they show up under texture 0 even though they have no texture. When a texture is used by several objects, the info box shows only the last one, and the wrong object's face count decides whether counts are printed. An object whose first face has no material crashes the listing. The bounding box built from a named object comes out wrong unless it spans the origin. All of these should work correctly.

Several handlers here assume the data is always well formed. listBoxTextures_DoubleClick indexes Form1.TexturesNames with checkedlistBoxTextures.SelectedIndex directly. A double-click with no selection gives -1 and throws. The fix is to return early when SelectedIndex is below zero. I would rather guard there than let the exception travel, because there is nothing useful to show without a selection.

The texture-selection path adds every scene object whose TexIndex equals the chosen texture to SceneNumList. The reader is starting to accept objects with vertices but no faces. Such an object has no real texture, but its TexIndex probably holds a default that can match texture 0. It would then be listed, and the listing code reads FacesArr[0], which would fail on an empty face array. Filtering on FacesNum > 0 where the list is built keeps these objects out of every later step. I prefer that to checking deep inside the display loop.

The display routine that walks ListAll has three faults. First, it clears TextBoxRead3 at the top of each iteration, so only the last object survives, and the i == 0 header line is erased too. I move the clear to just before the loop. Second, it takes FacesArr[0].shaderIndex and indexes Form1.ShadersArr with it directly. A first face with no material gives a negative index and throws, so I skip the shader lines for that object with continue. Its name line is already written by then, which matches what ShowObjInfoCLB does. Third, the check that decides whether to print vertex and face counts looks at ListAll[0], not ListAll[i], so every row follows the first object. Using ListAll[i] fixes that.

The bounding-box code that matches TBBaoweiName against scene object names starts MinX through MaxZ at 0f. Any object lying entirely on one side of the origin therefore gets a box stretched to include zero. Starting the minimums at float.MaxValue and the maximums at float.MinValue gives the true extent of the vertices. One edge case needs a look: if no object name matches, the values stay at these extremes instead of zero. I still need to check what the code after the loop writes in that case.

Tests should pin down the following. Selecting texture 0 on a map with a faceless helper object does not list that object. Double-clicking with no selection does not throw. A texture shared by two objects shows both object lines and the header. An object whose first face has shader index -1 is listed without crashing. A bounding box built from an object far from the origin matches that object's own vertex extent.